Once the bar graph control fails to resolve its memory alias, it turns red, is disabled and stays that way even after the alias becomes valid again, for example after the variable file is reloaded. Only a full restart brings it back. It should recover on its own, with its normal colour, enabled state and a fresh value. Two related problems should be fixed at the same time. Every redraw leaks drawing resources. The minimum and maximum properties accept a value that inverts the range, and once the range is inverted neither bound can be changed again.

When the alias lookup fails, the resolve routine sets _ErrorCondition, paints the control red, shows the error and disables it. CheckValue, UpdateValue and _Cnc_MemoryUpdate all return early while the flag is set. The only place the flag is reset is the success path of the second GetCncVariable overload, and even there it only writes false. It does not re-enable the control, restore the background colour or trigger a repaint. When the first lookup succeeds, nothing clears the error at all. So a control that has failed once stays red and disabled for good. I'll add one small helper that every success path calls. It returns at once if there is no error. Otherwise it resets the flag, re-enables the control, puts back the saved background colour and calls UpdateValue so the bar shows the current value straight away.

To put the colour back, I need to know what it was before the error. I'll save _BG_BackColor at the moment the control enters the error state. I'll only save it when the control is not already in error, so that a second failure in a row cannot overwrite the saved colour. I'm keeping this the same in spirit as the LED and data box controls, which get matching recovery helpers.

The drawing routine creates a new Bitmap and a Graphics object on every pass, assigns the bitmap to pbBackgroundImage and never disposes either. The old image is simply dropped. I'll keep a reference to the previous image and dispose the Graphics once drawing is done. I'll dispose the previous image only after the new one has been assigned, so the picture box never holds a disposed image, and only if it is not the same object as the new bitmap.

The range setters check the old values (_BG_ValueMaximum > _BG_ValueMinimum) rather than the incoming value. A minimum above the current maximum is therefore accepted, and after that both setters refuse every change because the stored range is inverted. The fix is to compare the new value with the other bound: a new minimum must be below the maximum, and a new maximum must be above the minimum.

Tests should check four things. After a failed resolve followed by a successful one, the control is enabled, its background is the colour from before the error, and the value is repainted. Two failures in a row still restore the original colour. Setting a minimum at or above the maximum, or a maximum at or below the minimum, leaves the range unchanged. Repeated redraws do not leave earlier images undisposed.